When raw observations are exported in the Shenzhen format, readings whose station id has no matching station record in the cycle info leave a dangling "Start" line in the output file. No "End" follows it and no measurements belong to it. Any reader that pairs Start/End blocks then sees a malformed file. The wanted result is that such stations produce nothing at all. The file should contain only complete Start…End blocks for stations that do have a record, and it should never include a Measure line for the orphaned points.

In FillDatas, the Shenzhen save-as groups the original data by StationId and loops over the groups. For each group it appends "Start" first, and only then looks up the station with stations.FirstOrDefault matching PointId to the group key. When that lookup returns null the loop hits continue. The "Start" line is already in the StringBuilder, so it stays there with no "End" to close it, and the existing comments even admit this. The cause is simply the order of the header write and the null check.

The smallest fix is to do the lookup and the null check before writing "Start". A skipped group then contributes nothing. I considered writing a closing "End" in the null branch instead, but that leaves an empty block that consumers would still have to cope with, so skipping cleanly is better. The comments above the loop and inside the null branch need updating so they describe the new behaviour. Everything after the header, starting with the instrument type taken from st, depends on st, so it already sits after the check and does not move.

The test should run the whole OrglDOutputBLL.OutPutAsync path with OrglDSaveToShenZhen selected. It needs one reading on a station that has a CycInfo record and one on a station id that has none. The test should check three things: the export succeeds, the Start/End lines in the file come out as exactly one "Start" followed by one "End", and no "Measure,P2," line appears for the orphaned point.